Saving a new vehicle fails, or misbehaves, once a general documents folder is configured and the vehicle has no temporary document ID yet. The save should work normally in that case. Document folders should only be renamed when a real temporary ID exists.

After the insert, the save compares the final ID in text with tempid. If they differ and a folder named docPfad.Allgemein + "\\" + tempid exists, it moves that folder and rewrites fahrzeugdokumente rows from the old ID to the new one. When tempid is empty, that path is just the documents root plus a separator. It exists whenever a documents folder is set up, so the code tries to move the whole root into a subfolder of itself. That probably throws. At best it moves the wrong directory and updates every row whose DokumentenID is empty.

The simplest fix is to skip the move when tempid is null or empty. I add that check next to the existing conditions and reword the comment to match. A test should set up a temporary documents folder, save a new vehicle without a temporary ID, and confirm the vehicle row is stored.